In the Info.plist editor's Mac app icon section, I pick an asset catalog icon set, for example Assets.xcassets/AppIcon.appiconset. If I then rename that set in the project by moving its Contents.json into a set with a new name, the editor does not follow. Info.plist still points at the old set, and the combo loses track of the choice. A rename should carry the selection along, so that the saved plist names the renamed set and the combo shows it as chosen.

The rename handler in MacAppIconsWidget looks up args.OldName through GetAssetCatalogDirectory and checks the result against catalogs. That list holds project-relative .appiconset paths, but the event names are probably absolute, so the lookup never matches and the rename is dropped. There is a second fault: the "contents.json" test runs on dir, the set directory, not on the renamed file. Even with a match, the branch that clears and remembers the selection probably could not fire. The new-name side has the same mismatch with args.NewName. My fix is to make the old name relative to ProjectFlavor.Project.BaseDirectory and run the file-name test on that. For the new side I use file.ProjectVirtualPath, which is already project-relative. I prefer this to storing absolute paths in catalogs, because everything else in the widget works in relative terms.

A newly added set is appended to catalogs, so the list stops being sorted. I'll sort catalogs each time the combo is rebuilt and update the field comment to match. The test needs the opened project, so OpenEditor keeps it in a field. After choosing the asset set, the test renames the ImageAsset Contents.json into Sky.appiconset. It then asserts two things: Saved.GetAppIconAssets() returns "Assets.xcassets/Sky.appiconset", and the combo's active row shows "Sky" in column 1.